When the Amazona boss ends its slice-charge and slides into its target anchor, it can queue the delayed return to idle several times. The arrival check stays true for several frames while the timer is pending. The boss should switch to idle exactly once per charge.

In the SlowDown step of AmazonaStateSliceCharge, each frame lerps the boss's x toward targetAnchor. Once the gap is within 0.05, it snaps the position, sets currentAnchor, and calls CreateTimer(0.25f, ...) to run ChangeToIdle. Nothing changes the stage there, so on every frame until the timer fires the SlowDown branch probably runs again and queues another timer. That means ChangeToIdle gets called more than once, which risks re-entering idle or cutting into the next state.

I'll give the stage enum a new Land value after SlowDown and set stage to it right before creating the timer. SlowDown is then left the moment the boss arrives, and the timer is queued once. This fits the existing stage machine better than a separate "timer pending" flag. The update dispatch still needs a look to confirm that Land gets no handler, or only a harmless one. TAmazonaStateJumpCharge has the same flaw and gets the same fix with mStage. A test should check that exactly one ChangeToIdle happens per arrival.